The shared game-logic library renamed several enum members: the base action state and the team-side values. The client no longer builds against it. Battle code must follow the new names without changing behavior, so that ult and skill focus events still fire when a hero starts a skill in its base state.

BattleSituation walks snapshot.BehaviorChanges and returns a FocusEventInfo. It returns UltSkill when BtwnQSkill appears, and Skill for BtwnEskill, Eskill or BtwnRSkill, among others. In both cases the check requires ActionState.None, and the target is EntityId.Invalid because skills have no target. The library's ActionState no longer has None. The base state is now Default, so these comparisons no longer compile. The same rename hits other files: BattleActorComponent's idle playback and GetSkillEffectData lookup, and HeroActor.FindAnimationName. TeamSide moved to Left, Right and None, replacing Ally/LEFT, ENEMY and NONE/Invalid. HeroActor's HUD calls and the various HeroThumb setters need updating for that.

I could ask for an obsolete alias in the library instead. But it is shared code, and tracking the rename in the client keeps the two consistent. The real risk is meaning rather than syntax. I still need to confirm that Default is the same base state that None was. If it differs, focus events would silently stop firing. A test should feed a BtwnQSkill change in the Default state and expect an UltSkill event with an invalid target. Another should feed an Eskill change in a non-default state and expect no Skill event from it.